Two input-cleaning bugs in the Allianz policy PDF parsing. A police number read as "12-12345" must be treated as a suspicious OCR read, with the error flag raised. An empty plate must come back as an empty string instead of crashing.

In the police number setter, the loop over characters raises PolicePdf.HataliPoliceOCR on any non-digit but does its replacements on the local value. The final this.cj assignment is then built from value too, so anything already stored in cj earlier in the setter is overwritten. I make both the per-character replacement and the trim-and-strip-asterisk step work on this.cj. That keeps earlier processing and the cleaning consistent. I still need to look at the start of the setter to confirm how cj is first filled. A test with "12-12345" should pin down that the flag goes up for a hyphenated read.

In the Plaka setter, value.Substring(0, 3) throws on any input shorter than three characters, which includes an empty reading. Taking the whole string when its length is under 3 lets the province-code loop run over whatever is there. A test should assert that an empty plate yields an empty plate. The existing cases such as "034abc12" → "34ABC12" must still pass.